The communication layer needs three fixes. First, the connection pool and the listener have no way to be created in a usable state: their lists, locks, owner, adapter and ports are never set up. Second, the pool still reports unexpected exceptions with an old error code that no longer fits the project's current error names. Third, the server always listens on the addresses of the machine's own host name. Operators need to choose the listening host with an `appSettings` key named `ListenHost`. If the key is not set, the server should keep using the local host name.

Right now the connection pool declares its connected, to-connect, disconnected and new-connection collections and their locks, but nothing builds them. The listener class also keeps `moCommServer`, `mnAdapter` and `manPorts` with nothing that assigns them. In the two exception handlers around connect and data processing, the pool logs the exception and passes `enuNSError.enuNSError_InternalError_UnexpectedException` to `moCommManager.ConnectionError`. The connection code elsewhere is moving to `enu*` names such as `enuTimeout` and `enuWinSock`, so that member probably has no place in the enum any more. The listen loop calls `Dns.Resolve(Dns.GetHostName)` on every restart. It then binds `AddressList(mnAdapter - 1)` for each port, so a multi-homed box or a box that should answer under another name can't be aimed anywhere else.

For the pool I'll add a constructor that takes the comm manager, the client flag and a capacity. The capacity sizes the two SortedLists and the two Queues. Each collection gets its own `CNSLock`, named under the protocol's `PerfCategory` and given a 10000 timeout, which matches how the lock fields are already paired. The listener gets a plain constructor taking the `CCommServer`, the 1-based adapter and the port array. Both exception paths will report `enuSystemException` instead. I'm not inventing a new "unexpected" code, because the generic system-exception code already carries the meaning and the `ex.ToString` text still goes along as the description.

For the host, I'll read `ListenHost` from appSettings through `CAppConfig.GetString`, with `Dns.GetHostName` as the default. The project already uses that helper for `LogErrorDSN`, and it keeps an unconfigured install behaving exactly as now. The value is read inside the restart loop, next to the resolve, so a changed setting is probably picked up on the next restart rather than only at startup. Adapter indexing is unchanged: adapter 1 still means the first address of whatever host is resolved. Operators should know that the adapter number now counts into the configured host's address list.

Tests should cover a few cases. A freshly built pool should report a `Count` of zero, and its locks should work. A listener built with a given adapter and ports should report the adapter back through `Adapter` and bind those ports. With `ListenHost` unset, the endpoints should match the local host name's addresses. With `ListenHost` set, they should match that host's addresses. A forced exception in the pool's connect or process path should reach `ConnectionError` with `enuSystemException`, and the connection should be disconnected.